Placing an emblem in a crafting slot wrongly touches the animated icon background of the inventory slot with the same number. In that case it clears that icon's animation. Each crafting slot should drive only its own animated background, so the inventory display stays correct while forging.

When the forge code refreshes craft slot i, it loads the material for craftIcon[i]. It then fetches the AnimIcon component from invIconBack[i] instead of craftIconBack[i]. For an item whose id is below 300 or 2000 and above, it hides craftIconBack[i] and sets aIcon.anim to 0. That reset therefore lands on the inventory slot with the same index. This is a plain copy-over index/array mix-up. The fix is to take the component from craftIconBack[i], the same object the surrounding code already activates or hides. I am not adding a guard on the inventory side, because that would only hide the wrong reference. I probably need to check that every craft icon back actually carries an AnimIcon component, or the lookup will come back null.

The test sets up a tier-3 item (id 301) in inventory slot 1 and an emblem (101) in slot 2. It calls GearForge directly, since the forge trigger is not in the scene. It moves the emblem into craft slot 1, then asserts that craft[1] holds 101, that invIconBack[1]'s AnimIcon anim is still 1, that its Animation is still playing, and that no engine errors occur.